The transaction forms each refer to the shared form-mode, event-type, grid input-mode and document-type enums by different member names. This form says Edit and Modify. The others use Append/Edit, Add/Update or EntryMode/EditMode. Error logging uses REventType.Error, and the four-column additional-data check goes by ModifyAtOne, FormInput or NewEntry. Because of this the forms do not build against one common set of enum members, and the same idea reads differently in every form. The goal is for every transaction form to use one agreed set of names while each form keeps its current behaviour.

This purchase-order form switches on the form mode in three places, testing `_fmCurrentFormMode` directly in two and the `fmFormMode` parameter in `ValidateFormData`. When a grid row is deleted, the row's RowID is queued in `_lstRowIDListMarkDeleted`, but only for an already-saved document. `ValidateFormData` sets `lDocumentID` and `lDetailID` to 0 for a new document, or reads them from `txtDocNo.Tag` and `txtDocNo.Text` for a loaded one. `SaveDocument` runs `bgwSaveNewDoc` for a new document and `bgwUpdateDoc` for an existing one. In this form the comments say "Edit mode creates a new document" and "Modify reuses the loaded document's IDs". So here Edit means new and Modify means existing.

The problem is vocabulary, not logic. The sibling forms name the same two states Append/Edit, Add/Update and EntryMode/EditMode. In the purchase form, "Edit" means an existing document, which is the opposite of what it means here. The shared enums are being consolidated to AddRecord and UpdateRecord. Error events become `REventType.iTError`, and the input mode in which the grid holds two field pairs per row becomes `FormInputMode.FourColumn`. Every form has to move to these names or it will not compile. I'd rather rename at each call site than keep aliases in the enums. Aliases would let the contradictory meanings of "Edit" survive, and the whole point is that a reader of any form sees the same word for the same state.

Because the old words mean different things in different forms, the rename cannot be a mechanical search-and-replace. For each comparison I have to read the surrounding comment and branch body to decide whether it is the new-document state or the existing-document state. In this file, deletion marking belongs with UpdateRecord, since nothing is stored yet for a new document. The `lDocumentID = 0` branch of `ValidateFormData` and the `bgwSaveNewDoc` branch of `SaveDocument` are the new-document paths. Their partner branches are the existing-document paths. After renaming, each if/else-if pair must still compare against two different members. If both arms test the same value, the second arm becomes unreachable. That means either new documents never reach the insert worker or loaded ones never reach the update worker. I need to re-read both pairs once the names are in place.

The other renames are simpler. The three `Program.LogEvent` calls in the catch blocks only change the event-type member. The message text and the method and declaring-type names passed alongside stay the same. In the additional-data loop, the `ModifyAtOne` check becomes `FourColumn`. Its body still reads columns 3 and 2 for `DataFieldCount - RowCount` extra fields, and I'll update the comment so it no longer names the old mode.

Other forms need the same treatment. The purchase form maps Append to AddRecord and its Edit to UpdateRecord. The sale-order form maps Add and Update. The tax-document form maps EntryMode and EditMode. Document types change as well, with `SaleOrderDoc` becoming `SaleOrder` and `PurchaseBill` becoming `Purchase`, and any printing or voucher code that switches on those should still be checked. Any remaining reference to the old member names anywhere in the solution will show up as a build error, which makes the sweep easy to verify.

A test should pin down the behaviour that naming could silently break. A form opened for a new document must take the zero-ID path and queue `bgwSaveNewDoc`. A form opened on a loaded document must read its IDs from `txtDocNo` and queue `bgwUpdateDoc`. Deleting a row should record its RowID only in the loaded-document case. A grid in four-column mode with more fields than rows should still collect the extra fields from columns 2 and 3.